The related-record collections nested in Contact, such as ProjectContactCollection, AddressCollection, EmailAddressCollection, PhoneNumberCollection and ContactHistoryEntryCollection, are declared as subclasses of RecordEditorForm, an editor form type, not a record collection. A contact's related projects, addresses, phone numbers, history entries and so on should be plain collections of records filtered to that contact, with ordinary list behaviour and no form behind them. Each one needs to sit on the shared collection base so that code handling related records treats every collection the same way.

Each related-record collection nested in Contact is declared as a partial class deriving from RecordEditorForm. These classes are built from a Contact, and per the comment on ProjectContactCollection they filter to rows whose key equals the contact's RecordId. That is collection behaviour, and a form base does not fit it. Sibling collection classes elsewhere in the project, for example the field collection on RecordView, depend on list members such as IndexOfRecord and RemoveAt. The Contact collections probably expect the same, so their base type has to provide those members.

The fix is to give every one of these classes the record collection base, RecordCollectionBase, which the nested collections on ResourcePool, Resource and RecordView are also being moved to. I could instead keep the current base and add list members to each class. That would mean repeating the same logic in more than ten places, and each instance would still carry form state it never uses. A single shared base keeps all the related collections consistent.

There are two edge cases. First, these are partial classes, and C# requires every part that names a base class to name the same one. I still need to check the other partial parts of each collection and confirm none of them names RecordEditorForm, or the declarations will conflict. Second, each constructor takes a Contact. Whatever base constructor it calls, explicitly or by default, has to exist on RecordCollectionBase, so I will check that the new base has a matching constructor and that no member inside these classes relies on something only the form type offers. Callers that treat these collections as forms, if there are any, would also need attention.

For tests, I would check through reflection that every nested collection type on Contact can be assigned to RecordCollectionBase and is no longer a RecordEditorForm. I would also run a behavioural check on one or two collections, such as AddressCollection and PhoneNumberCollection. Built for a given contact, each should return only rows belonging to that contact, and adding, checking and removing a record should work through the base list members.